Clearing out illegal furniture, or releasing room previews that include a one-per-room fixture, can throw because the furniture collections change while they are being walked. A room-data teardown also leaves stale records of the last bought one-per-room fixtures behind, so a later reset can bring back a fixture from the previous room. A recorded fixture with no bought info can be passed on as null. Illegal pieces should all be removed and reported to the server, one-per-room fixtures should go back to their bought state without errors, and nothing should carry over between teardowns.

ResetIllLegalFurniture walks mBuyHomeFurnitureDic. For each normal piece that fails isLegal(true), it calls DeleteFurnitureByIndex and sends PutFurniture to clear the piece on the server, all inside that foreach. The comment there already admits the problem: deleting removes the entry from the map being enumerated, so the enumerator is invalidated. In practice the first illegal piece probably throws, and any later illegal pieces are never handled.

The preview release loop over mPreviewHomeFurnitureDic has a similar problem, though less directly. Normal previews are collected into IDlist and removed after the loop, which is correct. A one-per-room preview, however, calls ResetSingleFixedFurniture in the middle of the enumeration, and that goes into AddBuyFurniture. I have not confirmed which collections AddBuyFurniture touches. Given that the re-added fixture later replaces the preview in ChangeFurnitureInTick, it is probably not a good idea to let it run while the preview map is being walked. I also want the normal removals to finish before any re-adding starts.

Both loops can be fixed the same way the code already handles IDlist: collect during the walk, act afterwards. For illegal furniture, I gather the UEHomeFurnitureNormal pieces in a list and, once the foreach is done, call DeleteFurnitureByIndex and PutFurniture for each one, with the same arguments as now. For previews, I gather the single-fixed types in a list and call ResetSingleFixedFurniture for each one after the IDlist removals. An alternative is to iterate over a copy of the dictionary's keys, but that is wasteful and less consistent with the existing pattern. If the same type turns up twice, it is reset twice, exactly as it is today.

ResetSingleFixedFurniture currently relies on a documentation claim that AddBuyFurniture returns early on null. I would rather not depend on that, because it still needs a look, and the comment also says that otherwise the method reads info.tid. So the method checks that lastUseAndHaveBuyInfo is non-null before calling AddBuyFurniture, and I trim the summary comment to match. The method still always returns null.

The teardown path releases preview and bought furniture and clears DelayPutIndexList, but it never clears mSingleFixedFurnitureDic. Records of the last bought fixture per type therefore survive into the next room, and a later reset could re-add a fixture that belongs to old data. Clearing that map alongside the others fixes this. It must happen after ReleasePreviewHomeFurniture(true), because the comment there says previews are released instead of being reset to the bought fixture, and I don't want to change that ordering.

Tests should cover the following. With two or more illegal pieces in mBuyHomeFurnitureDic, ResetIllLegalFurniture runs without an enumeration exception, removes every one of them, and sends one PutFurniture per piece. Releasing previews that mix normal and single-fixed entries removes the normal ones and re-adds the bought fixture for each single-fixed type without throwing. When an entry's lastUseAndHaveBuyInfo is null, AddBuyFurniture is not called. After teardown, calling ResetSingleFixedFurniture for a previously recorded type does nothing.